The main form and several ZTool modules have accumulated redundant code. Examples are locals that get a default value and are reassigned right away, temporaries used only once, needless ToString and Convert calls on values that are already strings, and stray parentheses and semicolons. The code should be simplified for readability without changing behaviour.

In this form, CenterOnScreen declares screenWidth and screenHeight as zero, then reads Screen.PrimaryScreen.Bounds into a Rectangle for the width, and reads Bounds a second time for the height. That split gains nothing. I can initialise both locals directly from Screen.PrimaryScreen.Bounds and leave the SetDesktopLocation centering math untouched. In MI_TOOLS_CONFIGURATION_Click, the array size expression has extra parentheses around ZPortList.Length. Dropping them changes nothing.

The same cleanup applies across the related modules. I can drop ToString on values I understand to be strings already, such as byteStrArg and ki.Name. I can drop Convert.ToString on strPaths entries and LOG_FONT_NAME. I can inline single-use temporaries like SelectedPath and FileName, and remove the Keys.None pre-assignment and an empty statement. One edge case matters here: Convert.ToString on a null string returns null, and passing null to Directory.Exists just returns false, so the result is the same. ki.DataType still needs a look to confirm it is a string, or the code won't compile. No new tests are needed. A quick build and a check that the form still centres on the primary screen are enough.